The main menu scene built in code reacts to clicks differently from the game, so the tests need shortcuts to get through it. The shop button opens the shop even below level 2, when it should be blocked. The general shop opens on boosts and towers instead of heroes and diamonds. A locked hero's Use button stays clickable. Custom level rows cannot be clicked at all, and the store buttons do nothing when clicked. The scene should take clicks the way the game does, so tests can click the real buttons without reaching into components directly.

This part of the scene builder puts the main menu together from plain objects. Several of those objects are only placeholders for things that take clicks in the game. MenuLevelBlock is an empty object under the shop button, so nothing stops a click from reaching the shop. The three store buttons are bare inactive objects with no Button on them. The custom level row template is a plain inactive object. Its comment says its buttons are reached with press, because a copy has no listeners. So the tests call CustomLevelItem.Play directly rather than clicking a row.

For the block, I give MenuLevelBlock an Image and a Button. As a child of the shop button it sits on top and catches the click whenever it is active. I am leaving its visibility to whatever already toggles it by level, which I think is the main menu's own logic, though I still need to look. The test should run below level 2, click the shop, and see that the shop button is covered by MenuLevelBlock and that no shop tile text appears.

For the store buttons, I build real Buttons wired with Calls to ShowGooglePlayAdress, ShowAppleAdress and ShowSteamAdress on the DRM_Controller. I switch all three off only after wiring them, so they still start inactive as before. I wire them first because wiring needs the Button components to exist. The controller probably turns on the one that fits the platform.

For the custom level rows, I give the template an Image and a Button. Its click calls CustomLevelItem.Play on the row's own item. The old comment says a copy made from the template loses its listeners. So the wiring has to be the kind that survives being copied, which I expect Calls gives, since the other buttons already rely on it. I want to confirm that before leaning on it. The template's other settings stay as they were. I only keep the item in a local variable so I can hook the button to it. The server test can then click "LevelRow(Clone)" and "Button - Wave" instead of pressing component methods.

In the hero training panel, I create Use under the Progress object instead of directly under the panel. The comment says a locked hero hides the level, experience and stats along with Progress, so Use now hides with them without any new code in TrainHero. To do this I have to create Progress before Use. The field labels still go under Progress as before, and LevelUp stays on the panel, because a locked hero still needs it to buy. The hero test should open a locked hero and click Use at the end, which should find nothing to click.

The general shop's starting layout is reversed. Today tiles 0 and 1 (boosts and towers) sit at their base x of -32 or 222 and are active. Tiles 2 and 3 sit 900 further over and are inactive. I swap this so tiles with i >= 2 are the active ones at the base position, and the first two start 900 away and inactive. The first Switch then slides boosts and towers in. I update the method's comment to say so. Any test that buys a tower upgrade must first click "Button - ShopRight" and wait for the slide before clicking "Button - Cannon".